The shared auth abstractions now expose the principal and user-group interfaces under the Colibri names. MatchingUserGroupService still depends on the old Selratia-prefixed interfaces, so it no longer lines up with the shared contracts. Matching should follow the shared naming and keep resolving through dependency injection, as the other services do.

MatchingUserGroupService takes an ISelratiaPrincipalProvider and an ISelratiaUserGroupRepository in its constructor and stores them in readonly fields. It uses them to find the current principal and that principal's user groups. The rename is happening across the codebase: SelratiaClaimsPrincipalProviderBase, the search repositories, PropertyFacade and SessionFacade all move to IColibriPrincipalProvider. This service has to follow, or it will depend on names that are going away, and it probably won't compile or resolve once they're gone. I'm changing only the types of the two fields and the two constructor parameters. The field names principalProvider and userGroupRepository stay, so the method bodies don't change.

I'm keeping the constructor rather than switching to a primary constructor, even though some of the other classes use that form. Doing that here would mix a style change into what is just a rename. I still need to check that IColibriUserGroupRepository exists with the same members, and that the DI registration binds it. Tests that mock these interfaces need the new types. A test should confirm the service resolves from the container and returns the current user's groups as it does today.